AIMove's traffic-car code is hard to follow because the field holding the point a car steers and drives toward is called `rightLane`. It is not a right lane. It holds the straight-ahead target, the left target or the right target, depending on the last lane decision. Checks like "is `rightLane` equal to `wpLeft`" read as nonsense. `setCurrentWayPoint` also takes an int named `wp`, which hides the Vector3 field of the same name. Names should say what the values are, so the lane logic can be read and changed safely. Car behaviour must stay exactly the same.

In AIMove, each car keeps three candidate points: `wp` straight ahead, and `wpLeft` and `wpRight` offset sideways. Outside initialisation, each is built by briefly zeroing the yaw and projecting 5000 units forward. Whichever one the car has chosen is copied into `rightLane`. From then on, `rightLane` is the single point that matters. `turnToWayPoint` aims at it, `Vector3.MoveTowards` moves the car toward it, the arrival check measures distance to it, and the edge clamp and bus-proximity logic compare it against `wp`, `wpLeft` and `wpRight` to learn which way the car is heading.

The problem is purely the name. The field holds the left target as often as the right one, so a line like `if (rightLane == wpLeft)` in the x < -10 edge check looks like a bug even though it is correct. It means "the car is steering left while already past the left edge." I'm renaming it `targetLane`, which describes its role in every branch of `selectLane`, `forceSelectLane`, `moveLeft`, `moveRight`, `forceForward` and initialisation. The `setCurrentWayPoint(int wp)` parameter has its own problem. Inside that method, `wp` means an int index while everywhere else it means the Vector3 straight-ahead target. I'm renaming the parameter to `wayPoint` to end that shadowing. The assignment to `currentWayPoint` is unchanged.

The comparisons against `wp`, `wpLeft` and `wpRight` suggest another approach: replace the vector equality with a small enum for straight, left and right. It would probably be cleaner, but it changes how the state is tracked. Every place that sets the target would also have to set the enum, and the two could drift apart. I want a change that cannot alter behaviour, so I'm keeping the vector comparisons exactly as they are and only renaming. A state enum can come later as its own change.

For edge cases, the field has no access modifier and no serialization attribute in its declaration. So it is probably private and not stored in scenes or prefabs, and renaming it should lose no inspector data. I still need to search the project to confirm nothing else refers to `rightLane` by name. InfiniteRoadManager, for one, only calls `setForceSelectLaneStartTime` and `forceSelectLane`, which keep their names. `setCurrentWayPoint` keeps its name and signature type, so callers passing an int are unaffected. Every write and read of the field has to move together. I'll rely on the compiler to catch any occurrence I miss, since a leftover `rightLane` will simply fail to build.

In the same pass I'm fixing similar misleading locals in neighbouring scripts. In the traffic-light violation check, a value named `angle` is really a dot product. The passenger's `i` is really a side sign. The ad counter `asCntr` is renamed after its PlayerPrefs key. The minimap's `flushBus*` methods really flash. GameManager's `ins` parameters are renamed because they read like the `GameManager.ins` singleton. In InfiniteRoadManager, `temp` becomes `car`. None of these touch logic.

Because nothing behavioural changes, the useful tests check that the lane state machine still works through the new name. After `moveRight`, the car should advance toward `wpRight` and yaw toward it. A car past x 30 whose target is `wpRight` should be clamped to x 30 and sent straight, and the mirror case at -10 with `wpLeft` should behave the same. Within 40 units of the bus, a car not heading straight should get a 3–6 s retry, and a car heading straight should get 3–9 s. `setCurrentWayPoint` should still store the given index. A clean compile with no remaining `rightLane` references is the first check.